On the format programming page, the label drawing does not scale to the space its canvas grid actually takes up. The view model needs the grid's real width and height, and it must get them again whenever the grid is resized, so the drawing always fits the visible area.

The view model scales the drawing to the canvas grid through its CanvasGridWidth and CanvasGridHeight properties. A grid's ActualWidth and ActualHeight are read-only, though, and cannot be pushed to a source with an ordinary binding. So nothing reliably feeds the real size in, and the view model works from values that do not match the grid. I'll handle the grid's SizeChanged event in the view's code-behind and forward e.NewSize to the view model. That is simpler than an attached behaviour that mirrors ActualWidth and ActualHeight.

Order matters. The CanvasGridHeight setter builds the view rectangle from both dimensions, so the width has to be set first. If the DataContext is not yet a FormatProgViewModel, the handler simply returns. The XAML still needs to wire the handler to the grid. A test should resize the grid and check that the view rectangle reflects the new width and height together.